The lab test lookups (by date, by month, and all rows) build their SQL by gluing the caller-supplied table name straight onto the query text. A name with spaces, brackets or other unusual characters gives broken SQL or a statement other than the intended one. Each lookup should always treat the whole name as a single table identifier, and plain names should keep working as they do today.

Right now each of the three readers takes `xTBName`, adds `PTM_LabTest_` in front in the two places where that line is visible (I expect the month reader does the same), and concatenates it after `dbo.` in the `SELECT`. The date and month values already go through `@xDate` and `@xMonth`. The table name can't, because SQL Server doesn't allow identifiers as parameters. So whatever text the caller passes becomes part of the statement itself. A space ends the identifier early. Any characters after it are read as SQL, not as part of the name.

The smallest fix that keeps these methods' behaviour is to put the name in square brackets and double any `]` inside it. That is how T-SQL escapes a delimited identifier, so any string becomes exactly one table name. I'm choosing this over checking the name against `sys.tables` or a fixed list of allowed suffixes. Those would need an extra round trip or a list I'd have to keep up to date. I keep the `dbo.` schema outside the brackets because it is a constant. The prefix ends up inside the brackets, which is fine: `[PTM_LabTest_X]` resolves the same as the bare name. The edge cases are a suffix that contains `]`, which must come out doubled, and an empty or null suffix. Null concatenates to just the prefix, so that case still needs a look. A test should check that ordinary suffixes return the same rows as before, and that a suffix with a space or `]` runs as one quoted identifier, giving either that exact table or a clean "invalid object" error. Other spots in the project that build table names the same way probably need the same treatment, and I still need to check them.